The purchase-object edit dialog ("Объект закупки") opens pinned to the screen's top-left corner, and its "Требования к объекту:" caption is too long for the space it has beside the editors. The dialog should open at a sensible spot, with a caption that fits and reads fully.

The form in formEdit_ObjZakupka has StartPosition set to Manual but never sets a Location, so it probably opens at the default origin, in the corner, away from the window that launched it. I could switch to CenterParent, but the dialog is also opened directly with new formEdit_ObjZakupka(obj, pg).ShowDialog() from the plan-schedule path, probably with no owner, so centring on a parent may not behave the same in every caller. Keeping Manual and giving it a fixed Location of (200, 150) is predictable everywhere and changes nothing else about how it opens.

labelControl12 is sized 115×13, while the editors in that column start at x = 130. The full caption likely overflows that width. Shortening it to "Требования:" lets me leave the layout alone, where widening the label would mean moving the neighbouring controls. A test should open the dialog and check that it lands at (200, 150) and that the label shows the new caption.